The antivirus client wrappers (net protection, realtime protection, statistics, status, settings, history, exclusions and others) call their hubs' `Get` and `Invoke` helpers by naming the lambda argument `exp:`. That couples every call site to the helper's parameter name, so the helper's signature cannot be tidied without breaking dozens of calls across the client layer. The wanted outcome is that every client call passes its hub expression without relying on that parameter name. Each call must keep reaching the same hub method with the same arguments, and each must return the same result as before.

Today every method in `NetProtectionClient` forwards to `_antivirusConnection.NetProtectionHub`. Queries such as `GetStatus`, `IsInitialized`, `Start` and `GetDeniedAddresses` go through `Get`. Commands such as `ConfigureStartup`, `Stop`, `Pause`, `AddDeniedAddress` and `RemoveDeniedAddress` go through `Invoke`. Each call passes its lambda as the named argument `exp:`, and the sibling clients (`RealtimeProtectionClient`, `ProtectionStatisticsClient`, `ProtectionStatusClient`, `AntivirusSettingsClient`, `ProtectionHistoryClient`, `ExclusionClient` and more) use the same pattern. The name `exp` carries no meaning at the call sites. It only pins them to whatever the helper happens to call its parameter, so renaming or reshaping that helper probably breaks the build in every client at once.

I plan to drop the `exp:` label and pass the lambda positionally. I am not adding a wrapper or an extension with a fixed parameter name. A wrapper would put one more layer over every hub call just to preserve a label nobody needs, while positional calls are the ordinary C# style. I will make this edit in every client file, not only this one, because a single client left on `exp:` would still hold the helper's signature in place.

Before relying on positional binding, I need to confirm that the expression really is the first parameter of both `Get` and `Invoke`. If an optional parameter came first, a positional lambda could bind to the wrong slot or fail overload resolution. I also need to check that no overload of these helpers makes a lambda such as `h => h.Stop()` ambiguous once the name no longer narrows the choice. The `ExclusionClient` path that applies `?? new List<ScanExclusion>()` to the awaited `Get` result should behave the same, since only the argument label differs.

The main check is that the whole solution compiles. For tests, I would add client-level tests against a fake hub. They should confirm that each method calls the intended hub operation with the same arguments, such as `pauseTime`, `address` and `shouldStartOnStartup`. They should also confirm that success and failure `Result` values pass through unchanged, including the exclusions fallback to an empty list.